The player's data layer no longer compiles against the current shared libraries. Several call sites pass named arguments the target methods do not declare, and a number of using directives refer to namespaces or static types that cannot be resolved. The affected code includes the key lookup for encrypted assets, the modal loading dialog used when opening files or network streams, and the subtitle setup. The code should build cleanly again with the same runtime behaviour: keys still attach to assets when found, and loading still shows its message and still honours cancel and the final cleanup.

In this file, opening an asset runs through LoadingAsset.DoWorkWithModal. The call passes the main window and the ActiveX host element, then four named arguments. The work lambda clears mainLoadingAsset and loads the asset. The finally lambda clears mainLoadingAsset again. The display text is the "Loading network stream from URL ... Press ESCAPE to cancel." message for network streams and null otherwise. The cancel lambda calls CancelOpeningFile. Earlier, the key lookup calls kdms.GetEncryptedKey with the CPL ID, the key ID and requireSaveToDisk: true, and writes asset.encryptedKey only when the result is FOUND. The file also carries a block of using static directives for FileInfo, MediaFileTypeHandler, CommandLineParser, StringFormatter, WebUtility, two control classes and ToolMenu.

The build fails because these call sites do not match the declarations they bind to. As far as I can tell, DoWorkWithModal names its parameters work, workFinish, sMessage and cancelMethod. GetEncryptedKey probably has no requireSaveToDisk parameter at all. The using static lines either name types that cannot be found or bring in nothing this file uses. The neighbouring files have the same problems. The publisher files import Subtitles, AXPlayerController and AXPlayerWrapper as namespaces when they are types, so they need using static. Another subtitle SetData call names arguments that probably do not exist either. I also need to confirm that the requireSaveToDisk: true argument is not carrying behaviour that has to live somewhere else.

I will rename the arguments rather than turn them into positional ones. This call mixes several lambdas with a nullable string, so keeping the names makes it clear which lambda is the cleanup and which is the cancel. For GetEncryptedKey I will drop the argument rather than add a parameter to the library, because the intent is to match the current API, not change it. For the imports I will delete the directives rather than fix each path. Then I will rebuild to confirm nothing in this file relied on a member they brought in.

Edge cases are about keeping behaviour the same. Network streams must still show the escape message and local files must get null. Cancelling must still reach CancelOpeningFile. mainLoadingAsset must end up null on every path. A key must be written only on FOUND, and any other result must leave the existing encryptedKey untouched. The main test is that the project compiles. After that, a check should open a local file, open a network stream and cancel it, and load an encrypted asset both with and without a matching KDM.